Several service client files, including the BHISSV10 one, import the whole `Main.DllAppSettings` namespace just to read `AppSettings.X509KeyStorageFlags` when loading the client certificate. Other namespaces these files use are changing, and a blanket import plus a short type name like `AppSettings` can now collide or resolve to the wrong type. The BHISSV10 file should name its settings source explicitly so the code builds reliably and clearly reads the intended setting. The certificate still loads with the same third argument: true whenever that setting is non-blank.

Today the file opens with `using log4net;` followed by `using Main.DllAppSettings;`. Every method that loads the client certificate calls `CertificadoUtils.GetCertificate(certFileNameOrThumbPrint, senha, !string.IsNullOrWhiteSpace(AppSettings.X509KeyStorageFlags), out situacaoCertificado)`. That import exists only for that one property. As the comment on the first call says, the setting's value is never passed along. Only whether it is non-blank matters. After the call, each method compares `situacaoCertificado` against `SharedUtils.CertificadoUtils.SituacaoCertificado.Normal`.

The problem is the short name. `AppSettings` is generic, and the file also imports `RenriDex.FrameWork`, `RenriDex.FrameWork.nsHeaderBHISSV10` and `RenriDex.wsBHISSV10`. The shared certificate code is being consolidated under `SharedUtils`, and sibling files are dropping or swapping imports (one gains `using static RenriDex.Main;`). So an unqualified `AppSettings` can become ambiguous or bind to an unintended type. I'd rather remove the namespace-wide import and spell out `Main.DllAppSettings.AppSettings.X509KeyStorageFlags` at each use. That keeps the dependency visible and stops future imports from changing what the name means.

One alternative is a type alias at the top of the file. That keeps call sites short but still puts a file-level name that other imports might shadow or clash with. Another is reading the flag once into a local helper. That would be a larger refactor than this cleanup needs, and it would differ from the sibling files. For example, the NotaCariocaV10 client gets the same fully qualified form, so I'll follow it.

The subtle point is name lookup. Inside `namespace RenriDex.BHISSV10`, the compiler resolves the leading `Main` by walking outward through `RenriDex.BHISSV10` and `RenriDex` before reaching the global namespace. At least one sibling file imports `RenriDex.Main` as a static type. So I need to confirm that `Main.DllAppSettings.AppSettings` still binds to the intended settings class and not to some member under `RenriDex.Main`. If it doesn't, the reference needs a `global::` prefix. I also need to confirm the value read is the same property as before, so the boolean passed to `GetCertificate` is unchanged. Whitespace-only values should still count as blank.

All six certificate-loading sites need the same edit. Leaving one unqualified would fail to compile once the import is gone, so the compiler will catch any I miss. The status check against `SituacaoCertificado.Normal` can stay: in the new `SharedUtils.CertificadoUtils` the enum defines `Normal` as an alias of `Ok`, so the comparison keeps its meaning. Other clients that still import `Main.DllAppSettings` should probably get the same treatment. Any that only carried the import without using it can simply drop it.

A test should fix the observable behaviour. With `X509KeyStorageFlags` empty or whitespace, `GetCertificate` must receive false. With any non-blank value, it must receive true. It should also check that a certificate reported as `Ok`/`Normal` lets the request proceed, and that any other status takes the error path. Beyond that, the main check is that the project builds with the import removed and that each reference resolves to the settings class.